Under Mono, the song editor's pieces box stays empty, or misses labels, when lyrics are typed. Typed lines there end with a bare line feed, so labels such as <Verse 1> go unrecognised. The play order is built from this box, so it needs to follow the typed lyrics on every platform.

Today PopulatePlayOrderPieces splits txtPrimaryLanguageLyrics.Text on vbNewLine and passes each resulting line to SongTools.IsPieceLabel. Under Mono a typed newline in the text box is a bare line feed, so the split finds no CR/LF pairs. The whole text comes back as one "line", and the label check on it probably fails. I can't change what the text box produces, so the split has to tolerate both endings. I first turn every vbCrLf into vbLf and then split on vbLf. That handles Windows-style text, Mono-typed text and a mix of the two, and it avoids leaving a stray carriage return on labels. Splitting on vbLf alone would leave that trailing CR.

For the test I add to the existing song-editor test in SongTests. It opens "Fixture song" and sets the lyrics with bare vbLf separators, including a blank line between the pieces. It then invokes the private PopulatePlayOrderPieces through reflection, because in the app only the editor's timer calls it. The test reads lstPieces, cancels the editor, and asserts that the items are exactly "Verse 1" then "Bridge", in that order.